The shared libraries this form depends on now carry the dllEvrerel_cj and dllEvrerel_cj2 names in place of the old dllLihe_cj and dllLihe_cj2. The class report form forXlsRepo_bj still imports and inherits from the old namespaces, so it no longer resolves its base form, helper modules or wait-message calls against the libraries the project actually references. Point the form at the renamed libraries so it builds and behaves as before. The other forms in the project are being moved the same way, and all of them need to compile together.

This part of forXlsRepo_bj imports several modules and classes from dllLihe_cj (modPubTip, modOperateFile, cjStatForm, modClass) and from dllLihe_cj2 (cjDatum2, cjIniFile, cjTable, cjExcel, cjData, cjOffice, modOffice). It inherits dllLihe_cj2.for_Mod1. In two report paths it fully qualifies dllLihe_cj.modNoWaitMess.ShowMess and NoShow to wrap the statistics step, before z_GetWj1View2 and z_GetWj1View3 build the view. The libraries now carry the Evrerel names, so every one of those references has to follow.

The fix is a plain textual rename of the namespace prefix. The member names after the prefix stay the same: for_Mod1, modNoWaitMess, and the imported module and class names. I'm not adding aliases or a compatibility shim. Other files in the same change, including forXlsRepo_xs, forWordInput and forXxkWzReg_a, make the same swap. Keeping two names alive would only make the project harder to read. The wait-message calls keep their fully qualified form rather than relying on an Import. That keeps them unambiguous, and the message text and the point where the window is hidden stay the same.

Partial classes need care here. forXlsRepo_bj is split across at least two files, and each part states the Inherits clause. Every part must name the same base type, dllEvrerel_cj2.for_Mod1, or the compiler will reject the class. The other part of this class is renamed too, so both now agree. Some identifiers changed beyond the prefix as well: modLiheFunc became modEvrerelFunc and modLiheJudge became modEvrerelJudge in other forms. This file probably uses none of those, but I should search the whole project for any remaining "Lihe" text. That includes designer files and project references, which may still point at the old assemblies. Imports of dllCommon_cj and SchoolAll are left alone because those libraries were not renamed.

The real check is that the solution compiles with no unresolved references to the old namespaces. Beyond that, a smoke test of both report paths should show that the "正在进行数据统计 ... " wait window still appears during statistics and is hidden before the Excel export begins.